In the product drawing import, the list of shapes after they are scaled by 12 is named as if it still held feet. Anyone reading the import can misjudge which units reach the template size. Name it for the units it actually holds, with no change in behaviour.

The import trims the file's shapes with CadFileReader.Trim. It clones each kept shape so the reader's shapes stay unscaled, scales the clone by 12 and moves it onto the annotation layer. The result goes to DetailOps.Normalize, which fills template.Width and template.Height. The comment says "Scaled by 12", so the values in that list are twelve times the reader's units. The reader's unit factor is being renamed to toFeet, so the reader probably yields feet, and after the factor of 12 the shapes are in inches. Calling that list `feet` says the opposite of what it holds. That is the kind of slip that leads someone to add or drop a second factor of 12 later.

The fix is only a rename. I call the variable `inches` at its declaration and at its one use in the Normalize call. I leave the scaling, the clone and the layer handling alone, and I don't move the conversion into the reader, because that would change behaviour. Nothing else in the file refers to the name. Existing import tests should still pass unchanged. A useful test would check that an imported drawing's template width comes out at twelve times its extent in reader units.